Soil test default requests currently always get pastoral defaults, whatever block they describe. A request for a cut-and-carry block or an arable cropping block comes back with values meant for pastoral land, which gives misleading starting soil test figures. Each kind of soil test request should get defaults for its own block type.

Right now the dispatch in the defaults factory has one case for ModelSoilTestRequest. It builds a SoilTestDefaultModel with BlockTypeEnum.Pastoral hard-coded, so the block type never comes from the request. The cause is that the request gives the switch nothing to tell the block kinds apart. One fix would be to keep a single request type and have SoilTestDefaultModel read a block type field from it. I would rather have a separate request type for each kind: pastoral, cut and carry, and arable crop. That matches how fruit soil tests already have their own ModelFruitCropSoilTestRequest. Each new case then passes its own enum value: Pastoral, CutAndCarry or Cropping. The model itself only needs the block type it is already given.

Edge cases. These are C# type-pattern cases, so the first match wins. If any of the new types derive from one another, or from the fruit request, their order matters, and I need to check the class hierarchy. A bare ModelSoilTestRequest will no longer be matched here, so I should check what the fallback does and whether any callers or schema still send it. The serialiser and schema need to know the new xsi types. A test should send one request of each kind through JobModelRequestDefaults. It should check that the cut-and-carry and arable results differ from the pastoral one where their defaults differ, and that messages stay empty.